The wrap box and wrap layout tests have grown repetitive and pin down incidental details. One test reads back nearly every property through both the generated accessor and the property definition. Another checks the same things on a standalone wrap layout. The class-array test asserts things the bindings don't really promise: a zeroed GType on a default-constructed class struct, and that a marshalled copy is unequal to its source. I want a smaller suite that still covers property defaults and round-trips, children following changes, the box's layout manager reflecting the box's settings, and class-array marshalling.

Right now `WrapBoxPropertiesReadBack` creates a box, checks three defaults, sets thirteen properties, and reads each back. Most reads mix a `Get…` method with the matching `PropertyDefinition.Get` or a property getter. This mostly proves that each generated accessor reaches the same GObject property. That is worth checking once per access style, not once per property. `WrapLayoutLaysOutAWidget` repeats the pattern on a `WrapLayout` attached to a label. It also checks `NewWithProperties` with a `justify` construct argument. Together they are long and mostly re-test the same generated code shape.

I plan to drop both tests and keep a small set of checks that still cover each distinct path. The default `WrapPolicy` check, the `SetLineSpacing`/`LineSpacing` pair and the `SetNaturalLineLengthUnit`/`NaturalLineLengthUnit` pair go at the top of `WrapBoxChildrenFollowEachChange`. That test already builds a box, so it costs nothing. These pairs cover a setter method read through a property, and the default read. I lose the explicit `PropertyDefinition.Get`/`Set` checks and the `NewWithProperties` construction. That is a real narrowing, so I want to confirm those paths are exercised elsewhere before I commit to it.

`WrapBoxLayoutManagerWrapsAsWrapLayout` currently checks that the layout manager is a `WrapLayout` and that `ChildSpacing` set on the box shows up on the layout. It then asserts `Assert.Same(layout, box.GetLayoutManager())`. That identity check only shows the wrapper cache hands back the same managed object twice. It says nothing about wrap boxes in particular. A more useful check is a second forwarded property. So I set `box.Justify = Adw.JustifyMode.Fill` and assert `layout.Justify` matches. This shows the box forwards more than one setting to its layout. It also keeps a `JustifyMode.Fill` read on a `WrapLayout`, which the dropped layout test used to provide.

In the class-array test, two assertions rest on shaky ground. The first expects `copies[0]`, built from `new Adw.WrapBoxClass()`, to report a parent-class GType of zero. That depends on how an empty class struct is zero-filled and copied through the owned array. It is an implementation detail, not a contract. The second asserts `copies[1].Equals(classes[1])` is false. It leans on reference equality of the managed wrappers, and it would break if value equality were ever added. The real point of the test is that a copied native class survives the round-trip. The remaining assertion, that `copies[1]` has `Adw.WrapBox.GetGType()` as its parent-class GType, pins exactly that. The `WrapLayoutClassUnownedHandle` part below it stays as it is.

Edge cases: the default-value check must run before any setter, so the `WrapPolicy.Natural` assertion stays first. Setting `NaturalLineLengthUnit` to `Sp` before adding labels should not change how children are ordered or followed. Still, I will make sure the later assertions in that test don't depend on a unit or spacing I am now changing. `JustifyMode.Fill` on the box shouldn't touch child membership either.

No production code changes; this is confined to the test file. After the edit, the suite should still pin these down: a fresh box reports `WrapPolicy.Natural`; line spacing and natural line length unit round-trip; the box's layout manager is a `WrapLayout` that mirrors the box's child spacing and justify; children follow each change; and a copied `WrapBoxClass` keeps its parent GType through the array marshalling.